In the Code16k barcode class, the accessor pair for the thin horizontal separator bars has a misleading name. It is called "module width 2", but the value it carries is the height of the separator bars drawn above the first row, between rows, and below the last row. It is not a width at all. Anyone tuning row separation has to read the drawing code to find this out. The accessors should be named for what they control, in both places where this class is defined, so the two stay consistent. Rendering must not change.

Right now `GetModuleWidth2` and `SetModuleWidth2` read and write a field that, in this file, is already named `separatorHeight`. In the other definition of the class, the field is still `moduleWidth2`, with a default of 10.0 / 960.0. Every use treats it as a vertical size. Row one begins one separator down from the top. The top and bottom `BarRectangle2` bars, and the between-row bar in the row-break helper, take it as their height argument. The row-break helper also adds it to `currentY` to step down to the next row. The getter name implies a horizontal module size, which it never is, so it misleads anyone setting the spacing.

The fix is a plain rename to `GetSeparatorHeight` and `SetSeparatorHeight`, with every call site changed in step. In the other definition the field itself becomes `separatorHeight`, and the comment about the separator bars is updated to match. I am not adding a new property or keeping the old names as aliases. Nothing in what I'm editing needs the old names. Keeping both would leave two spellings for one setting, which is the confusion I want gone. This class is internal and sealed here, but another definition lives elsewhere, so I still need to look for external callers of the old accessor names before I drop them.

Geometry stays exactly the same: the same value goes into the same arguments, and the `0.1` x-offsets and `GetCursorX() - 0.1` widths are left as they are. A useful test renders a multi-row symbol and checks three things. The first row starts at y equal to the separator height. Each inter-row bar's height equals the separator height. Calling the setter with a different value moves later rows down by the expected amount. Comparing bar rectangles before and after the rename confirms nothing else moved.